While the single cloud is busy signalling one tree, hovering the cloud task in another tree's context menu goes wrong. It either throws an exception or reuses the last tooltip shown. It should show no tooltip at all and leave the busy cloud's display untouched.

In the `TooltipType.CloudTooltip` branch, `ContextMenu` returns early only when `CloudShowedFor(levelObject)` is true. Otherwise it loops over `CloudTooltips` looking for one whose `CurrentLevelObject` is null. If every cloud is taken, the loop assigns nothing, and `ActiveTooltip` keeps whatever it held before. When that was null, the code after the switch probably fails on it, which is where the exception comes from. When it was an earlier tooltip, that stale tooltip gets shown and repositioned. My fix is to clear `ActiveTooltip` before the loop and return if nothing was found. I prefer this to adding a null check further down, because it means the rest of the method never acts on a tooltip chosen for a different hover.

`CloudTooltip` has a related issue. `ShowSignal` starts `HideCoroutine` and keeps no handle to it, so a later `Show()` cannot cancel a pending hide, and that hide could cut off the cloud's current display. I will store the coroutine and stop it in `Show()`.

The test spawns a second tree and clicks it while the cloud is busy. It then hovers the cloud entry and checks that the output contains no "Exception". Next it leaves the cloud entry, hovers the other entry, leaves it, and hovers the cloud entry again, which is the stale-tooltip path. It asserts that `LevelObjectTooltip` is inactive and that `MainCloud` still shows only "+6".